Several features that other parts of the app depend on never get into the common dependency container. These are the loyalty card, loyalty triggers and personalized greetings, Loymax push-token handling, universal links, feedback contacts, the support chat message manager, subscription updates, account checks, and the Loymax API client. Screens and services that ask for them fail to resolve at runtime, so these features cannot be used. All of them should resolve from the container, with the Loymax API configured the same way as the other loyalty and feedback APIs.

The common module registers its services with the DryIoc-style `registrator`. Loyalty pieces such as `ILoyaltyManager`, `IPointsTransferManager` and the points expiration and transfer services are registered as singletons. The REST clients go through `RegisterApi<T>(registrator, adminTool)` or `RegisterApi<T>(registrator, ecom)`, depending on the backend. Nothing registers the loyalty card, triggers or personalized greetings managers, the Loymax push token service, universal links, feedback contacts, the support chat manager, `SubscriptionUpdateUseCase`, `CheckAccountInteractor`, or `ILoymaxApi`. Anything that takes these as dependencies probably fails to resolve. The cause is missing registrations rather than wrong logic.

I'll put the new managers and services next to `ILoyaltyManager` so related loyalty wiring stays together. They hold state or shared caches: the push token container and the support chat messages probably need one shared instance across consumers. So they get `Reuse.Singleton`, like their neighbours. `SubscriptionUpdateUseCase` and `CheckAccountInteractor` look like per-operation objects, so I'll leave them on the default transient reuse and avoid keeping stale state between calls. `ILoymaxApi` goes through `RegisterApi` with `adminTool`, next to `ILoyaltyProgramApi` and `ILoyaltyProgramAdminApi`. I'm inferring that Loymax calls route through the same backend as the other loyalty endpoints; that still needs a check against the API definition. The new types live in several namespaces, so the file needs usings for UniversalLinks, SupportChat, the loyalty triggers view models, LoyaltyProgram and Analytics.Loymax.

Two things need watching. The concrete types must exist with those exact names and interfaces. Their own constructor dependencies must also be resolvable, or DryIoc will fail at first resolve. A singleton that takes a transient use case would capture one instance for good, so I should check which direction those dependencies run. A test should build the container and resolve every newly registered service type. It should check that the singleton ones return the same instance twice and that `ILoymaxApi` resolves.